The test suite repeats the General topic's id, "87654321-a314-4202-b959-c981a6bc3c24", across many test classes and the shared UI helper. Each of these copies holds it either as a private constant or as an inline literal. If the id ever changes or gets mistyped in one place, tests quietly diverge. The id should live in one place that every test refers to.

Right now ViewAndProtectTests, WorkerTests and GroupTests each declare their own private const General with the topic id. ActivityTests hardcodes the literal when it sets DefaultTopicId. Ui.Protect also passes the literal straight to cdp.EncryptFile. They all mean the same thing: the topic Form1 resets to and that EnumMessages reads from. Since Ui is already the static helper every test class uses, I'll put a single public const General there, with a short doc comment. Ui.Protect will use it internally, and the test classes will drop their local copies and refer to Ui.General.

I'm keeping it a const rather than a static readonly so it still works anywhere a compile-time constant is expected, and the value stays identical. In ViewAndProtectTests that means the EnumMessages calls in the viewing test and in the blocked-attempt check. Behaviour doesn't change, so no new test is needed: the existing tests still pin down that a view logs FileViewed with the "Full path" meta, and that BlockedViewAttempt is the last message after rejoining. While I'm in Ui, I'll also move the Messages field above the Run doc comment so the comment sits on Run. And ActivityTests can get a small MetaRows helper for its repeated dgMeta row projection.